When a user opens an EDI file that is marked read-only on disk, the editor treats it like any other file. They can add or delete nodes and try to save, and only fail late or confusingly. The document should open in a read-only mode instead. The user should be told so when the file opens. Editing commands should be disabled, and saving should be refused with a clear "read only" message.

At present, opening a document seems to ignore the file's ReadOnly attribute. Nothing tells the user when the file opens. The toolbar's new-child and delete buttons stay enabled whenever a node like "Hierarchical Levels" is selected. A save probably goes ahead until the file system rejects the write. I want the open path to check the attribute and do three things: show an OK message box saying the file is read only, put the document into a read-only state that the toolbar enabling logic consults, and make the save operation return a message containing "is read only" rather than attempting a write. The message wording in the test, "This file is ready only.", has to match exactly what the dialog shows, so I need to keep the two in sync. Tying the state to the document, rather than checking the attribute on every save, keeps the toolbar and the save consistent.

The test copies claim837.edi, sets the file ReadOnly, and opens it as HIPAA-837P while answering the dialog. It checks that both tbbNewChild and tbbDelete are disabled after selecting the HL node. It then checks that running OP_FILE_SAVE yields a single message containing "is read only". It closes the main form in a Finally block. The temporary copy stays read-only afterwards, which may affect cleanup of the test data. That needs a look.